In the sessions hub masthead, the second value from the mast copy is named "emphasis", but it is only rendered as a small secondary-colored subtitle under the headline. The name misleads readers into expecting emphasized text. Rename it so it describes what it actually is.

The render method deconstructs SessionsHubPresentation.MastCopy(state) into a line and a second string it calls emphasis. That second string is turned into the subtitle TextBlock: font size 12, Theme.SecondaryText foreground, whole-word wrapping, at most three lines. If it is blank or whitespace, the subtitle is left out. Nothing about that treatment is emphatic. It is supporting detail under the two-line headline, so the local name and the comment above it describe the wrong role.

I'll rename the local to detail in the deconstruction, the null-or-whitespace check, the TextBlock argument and the comment. This is purely a rename within the method, so rendering and the AutomationIds stay as they are. I'm not touching MastCopy itself here. Its tuple element names or docs may still say emphasis and are worth a check for consistency. Since behavior doesn't change, existing tests covering the subtitle should keep passing as is. The main thing they should still pin down is that a blank detail produces no subtitle element.